The local variable that holds how many sorted fixes get averaged into the stored point is misspelled "tatal_count", and a comment refers to it by that spelling. The typo makes the averaging code harder to read and search. Please correct the spelling everywhere it appears, with no change to the averaging result.

The method sums the X, Y and Z of the first entries of avg_point, which is sorted ascending by accuracy value. It then divides by a count held in a long named tatal_count. That count is Math.Round of 68.7 percent of avg_point.Count when there are more than three fixes, and otherwise the full count. The name is a plain misspelling of "total". The comment explaining the empty case, where a zero count yields NaN coordinates, repeats the typo. I am only renaming it to total_count and fixing the comment. I leave the percentage, the more-than-three threshold, the loop bound and the divisions as they are.

The variable is local to this block, so the rename is limited to its declaration, both assignments, the for-loop bound and the three divisions, plus the comment. No other code can refer to it. Nothing else needs changing. Behaviour stays the same, including the NaN result when the list is empty. Existing tests on the averaged point should pass unchanged. A build is enough to confirm no reference was missed.